When an assignment whose card is a training plan is tapped on the dashboard, the app handles it like an ordinary product instead of opening the training plan screen. Tapping such a card should open that plan for the assignment, so the user lands in the right session.

Right now OnShelfItemClicked in this fragment passes a few cases straight to the base handler, then looks up the product by assignment.ProductId and goes on from there. A TP_CLICK on an assignment tied to a training plan drops into that product path, which is probably wrong for a plan. The plan screen reads which assignment it belongs to, and through that the session, from the bundle. So the plan object alone is not enough. I need to pass the assignment's number along with it.

I'll add a branch before the product lookup. When viewType is TP_CLICK and DBService.GetDB().GetTrainingPlan(assignment.TrainingPlanId) returns a TrainingPlan, I build a Bundle with "assignmentId" set to assignment.AssignmentNumber, pass it to base.OnShelfItemClicked along with the plan, and return. If the plan isn't in the local database, the branch is skipped and the old product path runs, so nothing breaks. I still need to check that the base handler accepts a Bundle in the view slot and reads "assignmentId" under that exact key. A device test should tap a plan card and check that the plan screen opens for the right assignment.